The game classes still use a "Prog_" prefix on many lifecycle methods, such as Prog_InitLoadList, Prog_InitPlayerInfo, Prog_WaitPeople, Prog_DealCards, Prog_Init, Prog_NetWorkDelayNotify and Prog_ReInitPlayerInfo. Other methods like InitPosition, InitBanker and InitUI do not use it. The same split shows up on proxy and mediator calls such as Prog_SetSoundNumber and Prog_SetMediatorCallBack. The prefix should go everywhere so every lifecycle method has one consistent name. Game behaviour must stay exactly the same, and runtime hotfix replacement must keep working for every renamed method.

Right now the four-player MengCun game overrides a mix of prefixed and unprefixed lifecycle methods. Each override first checks a static DelegateBridge field named after the method, such as __Hotfix0_Prog_InitLoadList or __Hotfix0_Prog_DealCards. If that field is set, it calls the delegate and returns before any base call or local logic runs. Otherwise it calls the base method and does its own work. That work includes adding LuckBoxMediator and ChallengTaskMediator to _loadList, mapping display seats 0 to 3 onto MySite, Right, Opposite and Left, setting sound numbers for the three other seats, and setting Count to 99 before the base deal. The class also calls prefixed members on other types: _gproxy.Prog_SetSoundNumber, _gproxy.Prog_InitPosition, the banker controller's Prog_InitBanker, and the static RALREVANMediatorBase.Prog_SetMediatorCallBack.

The prefix is a naming inconsistency, not a behaviour problem. Because it starts in the base classes, I can't fix it in one subclass alone. The base game class, the game proxy, the banker controller and the mediator base all have to drop the prefix too. Every derived game then follows: this class, the YanShan championship game and the other MengCun variant. Doing it all together is fine because C# helps here. An override whose base method has been renamed stops compiling with "no suitable method found to override". A leftover call to a Prog_ member also fails to compile. Some other files are not covered yet, and the build should reveal which still need a look.

The hotfix fields need care, because they are the one place the compiler won't catch a mismatch. The patching mechanism probably finds these static fields by a name built from the method name. If I rename a method but keep __Hotfix0_Prog_X, a hotfix written for the new method name would probably never be installed. So each __Hotfix0_ field gets renamed with its method: InitLoadList, InitPlayerInfo, WaitPeople, DealCards, Init, NetWorkDelayNotify and ReInitPlayerInfo. Fields that already lacked the prefix, such as __Hotfix0_InitPosition, __Hotfix0_InitBanker and __Hotfix0_InitUI, stay as they are. The delegate signatures stay the same: __Gen_Delegate_Imp2 for the parameterless methods and __Gen_Delegate_Imp25 for the string ones. Only the identifiers change.

In this class the private helpers BaseProgInitLoadList, BaseProgDealCards and the others only wrap base calls. I'll point their bodies at the new base names. I'll keep the helper names themselves, since only their targets have to change. The championship game's helpers did use underscores, so there I'll rename them to the plain Base-prefixed form to match.

For edge cases, I want nothing to change in order or content. ReInitPlayerInfo should still call base.InitPlayerInfo rather than base.ReInitPlayerInfo, and it still won't play the player effect. I'll update the comment that contrasts it with the initial setup so it names the new method. In InitLoadCallBack each SetMediatorCallBack must still come before its load notification. DealCards must still set Count before the base call. The seat mapping and the three sound-number calls stay identical.

A test should pin down several things. The project should compile with no remaining Prog_ overrides or calls. Each renamed __Hotfix0_ field should match its method's name, and setting it should skip the base call. On the normal path, _loadList should gain the two mediators after the base entries. The seat-to-site mapping should be unchanged, and DealCards should still see Count as 99 inside the base deal.